Several identifiers in the photo-editing code have names that are misspelled or say nothing about their purpose. Examples are a rendering counter spelled with a stray capital, a character check whose name talks about "work" when it tests for letters, and a local in the colour code that means different things in two methods. Rename them so each name says what it holds or tests. Behaviour must not change. This is purely for readability.

In this file, `_iINtervalTime` is the counter the Rendering callback uses to throttle the adjustment block. The comment explains why the `> 3` check fires once every four callbacks. The only problem is the odd capitalisation, so I rename it to `_iIntervalTime` in all three places: the field, the check with its reset, and the increment. The comparison and the reset to 0 stay exactly as they are, so the cadence cannot shift. `IsCheckWork` tests whether a character falls in 97–122 (lowercase letters), and the name-filter loop calls it next to another check. `IsCheckLetter` states what it actually tests. Both the definition and that call site have to change together.

This is a name-only pass, so I don't restructure anything or merge the character checks. In the colour code, the name `iLeftTop2` is used for two unrelated things. In one method it is a per-pixel flag meaning setBright already ran. In the hue routine it is the 60-degree sector index. Each gets its own name. The date-part locals in SetRandName, whose names don't match their values, and `nWith` also get fixed. I still need to search the project for any other references to the renamed private members. A build, plus a quick check that the adjustment refresh cadence and the filename filtering behave as before, is enough to confirm nothing changed.